When a device event or a USB dock event comes in, the handlers that run on the UI thread can crash with a null reference if the device container is not there. These events should be ignored quietly in that situation, so the app stays stable instead of throwing.

Both event handlers queue their work with Execute.OnUiThread. Each lambda then calls _deviceContainer.ScanDevices(RpcInterface) and goes on to parse the event with DeviceParser.Parse. The lambdas run later on the UI thread, so _deviceContainer may be null by the time they execute. That probably happens when the container has not been set up yet or has been cleared during teardown, and the first call then throws. A check before the work is queued would not be enough, because the field could change between queuing and running.

So I read the field inside each lambda and return early when it is null. That skips the scan, the parse and everything after it, since without a container the rest has nothing to act on. I apply the same guard to both the general device event path and the USB dock path. A test should fire each event while _deviceContainer is null and check that nothing throws. It should also confirm that with a valid container the scan and parse still run.